ParseArray in DradaTec.Ecr takes a stopAtSeparator argument but ignores it, so it always stops at the first field separator. Callers who pass false, wanting the whole span read including separator bytes, get a truncated value. The parameter should be honoured.

Right now ParseArray loops over up to length bytes from offset, never past data.Length. It breaks out and sets foundSeparator whenever it meets FIELD_SEPARATOR, no matter what stopAtSeparator says. The flag is a dead parameter. A caller that passes false, probably to read a fixed-length or final field that may contain separator bytes, silently gets a shortened string and a smaller readBytes. The fix is to gate the separator check on stopAtSeparator. I'm not adding a second method, because the signature already expresses the intent. The doc comment should say that the stop-before-separator behaviour applies only when the flag is set.

With false, separator bytes should go through whatever appending the rest of the loop does to other bytes. foundSeparator should stay at its initial value, probably false. Existing callers passing true keep today's behaviour. I should still check whether any caller passes false while relying on the old stop. Tests should cover a buffer with an embedded separator under both flag values. With true, the value ends before the separator and foundSeparator is set. With false, the read spans the full length (or the rest of the data), the separator is not treated as a terminator, and foundSeparator is false.